The four time-field focus handlers (start and end time, each on Leave and LostFocus) pass a throwaway local called `flag` by reference into the duration calculation. The name says nothing about what it means, so anyone reading these handlers has to look up the callee to learn it. Rename the local so its role is obvious at the call site, with no change in behaviour.

Right now cboStartTime_Leave, cboEndTime_Leave, cboEndTime_LostFocus and cboStartTime_LostFocus all do the same thing. Each sets a local bool `flag` to true, calls fp_duration_calc(true, ref flag), and writes the result through Conversions.ToString into txtduration.Text. Whatever fp_duration_calc writes back into that bool is thrown away. The comment in cboStartTime_Leave already says so. The only problem is readability: `flag` tells a reader nothing. The by-ref bool is probably a validity indicator, so I'll call it `bValid` and update the comment to use the new name.

I'm deliberately not doing anything with the returned value, such as checking it before updating txtduration or merging the four near-identical handlers into one helper. Either would change behaviour or structure, and this is meant to be a pure rename. I still need to confirm that `bValid` matches the meaning of fp_duration_calc's ref parameter. Nothing else in these handlers changes: the initial true, the first argument true, and the text assignment stay the same, so there is nothing new for a test to cover beyond the handlers still compiling and producing the same duration text.